In the response packet readers, the local variable that holds each list length read from the stream is named `num`. The name is vague about what it holds. It should read clearly as a count of entries in every UnpackResponseBody, with no change to behaviour or wire format.

This UnpackResponseBody reads RealMoney and GameMoney first. It then reads a one-byte length into `num` and loops that many times to fill ShopItems. After that it reuses `num` for a second one-byte length and fills PlayerEquipments. Nothing is wrong with the logic. The name just says nothing, and because the variable is reused, a reader has to work out that both values are entry counts. Renaming it to `count` makes the loop bounds speak for themselves. I keep the single reused variable and the `(byte)` cast rather than splitting it into two named locals, so the change stays a pure rename.

The same `num` pattern appears in the sibling response readers: the money and record reader, the awards reader, the AddDaldedors reader, the Honor shop reader, and the layered Items reader, where the length is an Int32 held in a `var`. I rename all of them together so they stay consistent. Read order and types stay exactly as they are. Any test should only confirm that packing and then unpacking gives back the same lists.